The creature gear code works, but it is hard to read. The variant cache's source text sits in a field called `_vsrc`. The gearing routine is full of cryptic or misleading locals: `_star`, `_vs`, a redundant copy of it, and `sb` for summed armour. A plain helper also takes a parameter named like a Harmony injection. Anyone changing how elites are geared has to decode these names first. I want the names to say what they hold, and any needless casts or aliases dropped. Gearing, drops, coins, logging and cache reuse must behave exactly as before.

Today GearNow takes a Humanoid named `__instance` even though it is an ordinary static helper and not a patch method. The double-underscore name suggests Harmony injects it, and it does not. The method then casts that value to Character with `as`. The same `as` cast appears in the patch method above it. Because the assignment is an upcast, the `as` can never produce null from a non-null instance, so the null check only guards against a null argument. A plain assignment into a Character local says exactly that and reads more honestly.

Inside GearNow two of the locals are named with leading underscores, which usually marks fields. `_star` is the level minus one. `_vs` is the chosen gear set, and it is then copied into `set` for no reason before ApplyGear is called. `sb` is the armour total coming back from ApplyGear. I'll rename them to `star` and `set`, fold away the redundant copy, and call the armour total `armor`. I'll use the same name for the accumulator inside ApplyGear, since that method sums helmet, chest and legs and nothing else. The static field `_vsrc` becomes `_variantSetsSrc`, so it visibly pairs with `_variantSets`, the cache it guards. I'll also update the comment in the clear routine that mentions it.

I could add XML docs or comments explaining the abbreviations instead of renaming. But the comments already describe intent well, and the gap is in the identifiers themselves. I could also rename the patch method's `__instance`, but Harmony probably binds that parameter by name, so that one stays. Only the helper's parameter becomes `h`, matching ApplyGear's signature.

The edge cases are scoping and ordering. Declaring `set` at the top of the progressive/variant branch means no later local in GearNow may reuse that name. I need to confirm nothing below it does. The order of operations must stay the same: ZdoGeared is written before ApplyGear runs, so a partial failure never gears a creature twice. The armour is stored only when greater than zero. The coin drop still uses `star * GoldPerStar.Value` to twice that, and only when `star > 0` and a CharacterDrop exists. The log line keeps its shape, with star count, armour formatted to whole numbers, and the ", variant" suffix when the set is not progressive.

Every reference to `_vsrc` has to move together. That covers the cache check and assignment in VariantSets, the reset in the clear routine, and the assignment after SaveVariant writes the config. If I miss one, the cache either never reuses or never refreshes. Renaming the field makes a missed site a compile error rather than a silent mismatch, which helps. I should still search the rest of the project for any other use of the old field name.

Since nothing is meant to change, tests should pin current behaviour. A variant-authored creature gets its whole set regardless of star. A faction creature below MinStar gets nothing, while one at MinStar + 2 gets weapon, shield and armour. The stored ZdoArmor equals the sum of the three armour pieces, and GearNow doesn't run twice on the same ZDO. Calling VariantSets again with unchanged config returns the same dictionary instance, including right after clearing or saving a variant.